The menu handlers that add an element and run an export in the element tree window wrap their Tag lookup in casts that do nothing. The export handler also reuses a view-model variable name for an export type. Both should read clearly, with behaviour unchanged.

In AddElement and the export handler, the menu item's Tag is pattern-matched against the enum. It falls back to 0 when it isn't that enum. The whole conditional is then cast to the same enum again. That cast adds nothing. The literal 0 converts implicitly to the enum, so the conditional is already typed as ElementType or ExportType. Dropping the outer cast makes the intent easier to read. The fallback to enum value 0 stays the same, and so does the comment that documents it in AddElement.

In the export handler, the local is called vmType, probably copied from AddElement. There it names the view model's ElementType, but here it holds an ExportType passed to ElementTreeViewModel.Export. I am renaming it to exportType. Nothing else reads that local, and the fingerprint refresh after a successful Export is untouched. A test only needs to confirm that a non-enum Tag still resolves to value 0, and that the chosen export type still reaches Export.